In the Levenshtein normalization step editor, the stored similarity percentage can drift from what the UI shows. If the user types a character distance whose percentage falls outside the track bar range, the out-of-range number is saved while the control shows a clamped value. Also, editing only the reference text leaves no percentage stored. Stored parameters should always match what the user sees.

When the allowed character distance changes, the handler converts it to a percentage of the reference length (2 chars on a 10-char reference gives 20) and writes that straight into Parameters under LevenshteinPercentage. The comment there says the value is not clamped, and that RefreshUi clamps only what it displays. So typing a large distance, or shortening the reference, can leave a percentage outside the range of trbLevensteinValue. The stored value then disagrees with the slider. I'll clamp newValue to the track bar's Properties.Minimum and Maximum before storing it, and update the comment. That way the bounds come from the control itself and are not duplicated as literals.

Separately, the reference text handler writes only LevenshteinReference. If no percentage key exists yet, the step is left half-configured. When the key is missing, I'll seed it from the track bar's current value, and leave it alone when it is already present. Parse failures and an empty reference still throw into HandleException as before. A test should check that a distance above the maximum stores exactly the maximum, and that setting a reference on empty parameters creates the percentage key.